The meeting add page's ClearFile removes any file in the upload folder when given its name, even a file another user uploaded. Deleting attachments from the meeting pages should only work for files the current session uploaded or, on the edit page, the user's own meeting attachments, so other people's files stay intact.

Today Meeting_MeetingAdd.ClearFile only checks that the name is non-empty, has no invalid file name characters and is not just dots before deleting it under the upload folder. It has no idea who uploaded the file. Meeting_MeetingEdit.ClearFile is stricter: it accepts only names in the applicant's own attachment list from CheckApplicant. That check also rejects files the user has just uploaded while editing, before saving. So I'll have Ui_FileUpload append each stored filename plus a comma to Session["upload"]. The add page will require the name to be in that list. The edit page will accept either its existing meeting check or the session list.

Matching wraps both sides in commas, so the test is a whole-entry match and a name can't match a longer entry by prefix or suffix. The test should call the add page's ClearFile with the existing file's name from a session that never uploaded it. It should then assert that the file still returns "keep".